Each camera shake leaves the camera somewhere other than where it started. The random offsets add up while the shake runs and stay in place once it ends. The camera should jitter around its resting position during a shake and return to that exact spot afterwards.

At present, Update adds Random.insideUnitSphere * shakeAmount to camTransform.localPosition on every frame while shake > 0. Each frame's jitter therefore builds on the one before, so the camera wanders in a random walk. When shake runs out, the else branch only sets shake to 0f and leaves the camera wherever it drifted. The old comment even admits the offset is never reset. Repeated shakes make the drift worse.

My fix is to record the camera's local position as originalPos in OnEnable, before any shaking happens. During a shake, each frame's offset is taken from originalPos rather than from the current position. When shaking ends, I put the camera back at originalPos. That does mean it gets written every frame while idle, which is harmless but probably worth knowing. The vibrate message and the decay logic stay as they are. A test should check that the camera sits within shakeAmount of its start during a shake and is exactly at its start afterwards. If the camera is moved while the component is enabled, the reset will override that move, and this probably needs a look.